The Elderen common property files have collected many `using` directives that nothing in them uses. These stale imports clutter the headers, trigger IDE and analyzer warnings, and suggest dependencies on namespaces the code no longer needs. The headers should import only what each file actually uses.

This file opens with a run of imports, and several of them probably resolve nothing it uses: Jalnora.Common.Drawing.Properties, Jalnora.Common.Framework.Properties, Jalnora.Elderen.Common.Clients, the PropertyControlsProviders namespace and Jalnora.Elderen.Common.Types.Text. They look like leftovers from a shared template, because the same block appears at the top of sibling files in the same namespace. I'll drop them and keep the ones the body probably relies on: Jalnora.Common, Language.Resources, Common.Properties, the Elderen CustomTypes, Objects, Themes and Types namespaces.

I'm not refactoring the body. Deleting the directives is enough, and the same cleanup goes across the sibling property files. The edge case is a removed namespace that still supplies an extension method or a type whose name is also defined elsewhere, so that dropping the import either breaks the build or quietly changes which type a name resolves to. The check is a clean build with no new errors and unchanged behaviour. It's also worth confirming that the unused-using warnings for these files are gone.